ElementInputStream uses unclear names: a counter called `readed`, a constructor parameter called `Is`, and a local called `status` that actually holds a byte count. These make the limit-tracking logic harder to follow and review. Rename them to say what they mean, with no change in behaviour.

ElementInputStream wraps a Stream and caps reads at `limit`. The counter `readed` tracks how many bytes have come through, and the Position getter returns it. In Read, if the counter already equals the limit it returns 0. Otherwise it shrinks `len` so the total can't exceed the limit, reads from the inner stream, and throws "EOF!" when zero bytes come back. The names are what hurt. "readed" isn't a word. "Is" reads like the C# keyword `is` and hides that it is the input stream. "status" suggests a success code, but it holds the byte count the method returns.

I'll use `bytesRead`, `input` and `count`. I won't restructure Read or touch the EOF exception or the Position setter, because this is a rename only. Sibling helpers in another file get a similar tidy-up that inlines temporaries. Existing tests, or a quick check that reads still stop at `limit` and that Position reports the consumed total, should pass unchanged.